The batch monitor dialog has several problems that crash it or keep it from closing. It always refuses to close, even when the application or Windows is shutting down, so it can hold up exit. Pasting or typing non-numeric text into the bit or length spinners throws an exception. Changing the target fails when the program file document isn't loaded. Resetting the grid to its empty state also needs to use the dialog's binding source. The dialog should still be reusable when the user closes it, but it should shut down cleanly otherwise and cope with bad input without crashing.

Right now batchMonitorDialog_FormClosing calls CloseBatchMonitorDialog, which hides the form, and then sets e.Cancel to true no matter why the form is closing. That works when the user clicks the close box, because we want to keep the instance to show again. But it also cancels closes started by the owner form, by Application.Exit, or by a Windows shutdown. A form that always cancels can stall or block the exit. The custom monitor dialog handler in the other file has the same shape, so I'll fix both the same way: set Cancel only when e.CloseReason is CloseReason.UserClosing. For any other reason the form still gets hidden by CloseBatchMonitorDialog and is then allowed to close. I don't want to add a flag that callers must set before closing. CloseReason already tells us what we need.

The two TextChanged handlers read the inner text box of the NumericUpDown through Controls[1].Text and pass it straight to int.Parse. The only guard is an empty check. A lone minus sign, pasted letters, or a number too big for int all throw inside an event handler. I'll use int.TryParse and clamp to Maximum only when parsing succeeds and the value is above it. Text that doesn't parse is left for the NumericUpDown's own validation, which probably reverts it when focus leaves. For numericUpDownLength I'll add TryParse to the existing short-circuit chain, so the empty check still runs first. I'll keep the clamping itself as it is: it sets Value to Maximum and writes Maximum back as invariant text.

In the target-change path, GetAndSetProgramFileByTargetIndex can probably return null when the program isn't open as a document. The code then reads doc.PrgFile and throws a NullReferenceException. When doc is null I'll fall back to looking up tceProgramFiles by the tceProgramName that the same call returned through its ref argument. I'm using First rather than FirstOrDefault on the assumption that the name always comes from that list. That assumption still needs checking. If it can fail, First will throw InvalidOperationException instead of a null reference. I also need to confirm that IsDisableBatchMonitor accepts the element type of tceProgramFiles directly, the same type as doc.PrgFile.

Where the grid is reset to one empty MonitorCDC, the code binds dataGridViewBody straight to the Dictionary. DataGridView can't bind usefully to a dictionary because it isn't an IList. So I'll put the dictionary's values into a list, assign that to this.bindingSource, and bind the grid to bindingSource. I need to check that bindingSource is already used this way in the normal population path, so both paths stay consistent. The dictionary itself is still assigned to DataSource and MonitorCDCList, as it is now.

I should also check the custom monitor dialog's catch block. If CloseCustomMonitorDialog throws, Cancel stays false and the form really closes. That behaviour stays the same.

Tests should cover the following. A user-initiated close leaves the form alive, hidden, and reopenable. A close for any other reason, such as shutdown, is not cancelled. Typing "-" or "abc" into either spinner doesn't throw. A value above Maximum is still clamped. Selecting a target whose program document isn't loaded goes through IsDisableBatchMonitor without an exception. After the empty reset, the grid shows the single blank row through bindingSource.